The EFFix binary serializer no longer compiles. Several type names, including MsgType, IMessage and Exchange, resolve to more than one type because of the namespaces the file imports. The code also assumes an implicit conversion from the shared MsgType to our own IntMsgType, and calls Get on the order dictionaries as if it were an instance method. Neither is available. Until the file builds, none of the RobotOrder or RobotSentOrder encoding or decoding can ship. I want it to build again with the same wire behaviour and no change to how messages are numbered or decoded.

The serializer turns the incoming MsgType into IntMsgType in three places: Deserialize, GetMsgTypeDesc and SetLastRecv. Each one assigns it directly, which only works if an implicit conversion exists, and the compiler rejects it. The two enums are probably just separate numbering spaces over the same integer values, so an explicit cast keeps the same numeric value. The switches and the 640-based offset arithmetic in GetMsgTypeDesc then behave exactly as before. I don't want to add a user-defined conversion, because that would mean touching the shared binary library for the sake of one client.

The name clashes come from pulling in both the shared binary namespaces and the Fix namespaces. I will pin MsgType and IMessage to LorraLin.ClientServer.Binary.Messages and Exchange to LorraLin.Fix with using aliases. That fixes every use in the file without qualifying each one. The lookups on _robotOrders and _robotSentOrders become calls to the static helper Collections.Get. The Get extension probably isn't visible from here. Even if it were, an explicit static call is clearer to whoever reads it next. It must still return null for an unknown objId, because the new-order branch and the _difEncRobotSentOrderByObjId branch both depend on that null.

The same problems probably appear in the sibling files: the encoder's dictionary lookups and the AreEqualMatchingNullAndEmpty calls, the receiver's switch on msg.MsgType, and SecurityInfo.ReferenceDate in the message classes. I'll fix those in the same way. A test should round-trip a RobotOrder and a RobotSentOrder through serialize and deserialize, both for a new objId and for an objId already stored. It should also check that GetMsgTypeDesc still gives the same text for message types 640 and 641.